The coupon tests do more than they need to. Besides the main create, update, delete and validation paths, they check list filtering by event, users per coupon, lookup by code, the "last lot" query and a not-found message. They also build expiry dates from today's date. This makes the tests long, ties them to many side features and depends on the clock. I want the coupon tests cut down to the essential behaviour: add, update, reject a duplicate code, delete, lot generation and pricing, and the validation messages. They should have no dependence on the current date, in line with the leaner tests elsewhere in the suite.

The `Cupons` test currently adds and updates a coupon, expects an error when adding code "a" after "A", and then goes further. It filters the list by `EventoId = 2`, inserts a `Usuario` and an `InscricaoModel` to count users for a coupon, asserts success on delete and checks the deleted coupon through `GetCupomByCodeJson`. Each extra step pulls in another service path and another piece of setup. The update also sets `EventoId = 2` only so the filter assertion can match. I plan to keep add, update, the duplicate-code error and delete. For deletion I will check by `GetCupomByIdJson(1)` returning null, which is the most direct proof the row is gone. The `EventoId` on the update can then go. The other test files are being trimmed the same way, with fewer assertions per test and more terse setup.

In the lot test, generating two coupons and pricing lot 1 at 5 is the core behaviour, and the `Desconto` check already pins it. The extra `GetLastLoteCupomJson` assertion probes a different query, so I am dropping it.

`Validacao` is the part that needs the most care, because the whole test is one indexed projection over codes, and each index derives `EventoId` and `UsuarioId`. The old mapping used `i % 3` for the event, which is hard to read. It also included "X" only to get "Cupom não encontrado!". I will drop the not-found case and use `EventoId = i` and `UsuarioId = i` directly. With five codes ("ok", "VELHO", "FIM", "OK", "OK"), index 0 asks with event 0. That still yields "Cupom válido! Desconto: 3", just as the old index 0 did, which suggests event 0 is treated as "no event given". That is worth confirming in the validation logic. Index 3 must hit the already-used rule, so the valid coupon gets `EventoId = 3` and the inscription uses `UsuarioId = 3`. Index 4 then asks with event 4 and user 4, and it must produce "Cupom não vale para este evento!". "VELHO" at index 1 and "FIM" at index 2 keep their expiry and sold-out messages. That relies on those checks running before the event check, as they do today with indexes 2 and 3. The case-insensitive match of "ok" against "OK" stays covered.

For dates, I will replace `DateTime.Today.AddDays(1)` with `DateTime.MaxValue` for "OK" and "FIM". A fixed far-future end date removes any dependence on the clock. The inscription tests already use `DateTime.MaxValue` for their coupon. I need to make sure the validity comparison does not overflow or mis-compare on `MaxValue`. It likely only compares against today, which would be fine.

The test should still pin down the exact sequence of five messages in order, the duplicate-code rejection, the null lookup after delete, and the two lot discounts of 5.